The workflow participant summary in the client goes wrong in two ways. It keeps showing the text for the previous workflow after a new one is assigned. For a feedback workflow where exactly one reviewer has completed, it can also name the wrong person. The summary should always describe the current workflow and name the reviewer who actually submitted feedback.

The Workflow setter assigns the new value and raises property changes for each display property. The participantSummary backing field, though, is cached on first read of ParticipantSummary and is never cleared, and its own doc comment says so. Any later workflow on the same view model therefore keeps the stale summary. I'll null the field in the setter right after assignment so the next read recomputes it, and I'll update the comment to match. I still need to check whether the setter raises "ParticipantSummary". If it doesn't, bindings won't refresh even once the cache is cleared, and it needs its own line like the others.

In the single-completion branch, the Feedback case formats with reviwers[0], the first reviewer overall. With several reviewers and one completed, that can be someone who hasn't submitted. The Approval case already uses approvers[0]. I'll use approvers[0] for Feedback too, since that list probably holds the completed participants. Tests should cover two things. First, reassigning Workflow must change ParticipantSummary. Second, with several reviewers where only a non-first one has completed, the summary must name that one.